In the session-event handlers, when no state machine is found for the incoming session ID, the service logs "State machine does not exist for the specified session ID!! Critical error occurred." and then carries on as if one had been found. The next step dereferences the missing FSM and throws a null reference exception. The initialization check that loops over the FSMs can fail the same way if an entry is null. A missing FSM for one session should be logged and that event skipped, without crashing the service or breaking handling for other sessions.

Right now each per-session handler looks up the FSM for a sessionId. If the lookup fails, the code only logs the "State machine does not exist" message and falls through into the rest of the method. That code then calls fsm.Fsm.ProcessEvent with various events, including VistaPreLogon, WinstationConnect and a generic evt/arg, delivers logoff, or logs an RDP disconnect. With nothing found, fsm is probably null or otherwise unusable. So the "critical error" log comes just before an exception that may stop the handler in a bad state. The initialization loop has the same weakness: it reads fsm.Initialized on each entry it reaches, and a null entry throws there before the "failed to Initialized" log can fire.

The cause is simple. The not-found branch logs and then keeps going. The fix is an early exit from each of those branches. These methods call trace.Exit() on their normal path, so before returning I also call trace.Exit() to keep the trace entry/exit pairs balanced. Otherwise the trace nesting would drift every time this error occurs. I could instead wrap all the downstream logic in an else block. But the branches already exist, they differ a little from each other (some have an extra block just before the log), and guard-and-return is the smallest consistent edit across about fifteen nearly identical sites.

One handler differs. It uses a bFound flag and later reads rdpAdminTakeoverUser and bHasActiveSession. In that one I set bHasActiveSession to false before returning. Whatever reads that field should not think a session is active when its FSM was never found. I still need to check whether other callers assume bHasActiveSession stays as it was on this path. Clearing it seems the right default, because no FSM means no session the service can drive.

In the initialization loop I check for null before reading Initialized. A null entry then counts as not initialized, which stops the loop through the existing !bInitialized branch and logs the failure. It does not throw. The log line concatenates fsm into the string, and that is fine with null in C#. The message will just have an empty prefix.

Edge cases: in some branches a block comes before the log line. Those blocks probably handle a special case and may return on their own. I leave them as they are and put the return only after the log, so any path that already reached the log behaves the same except that it now stops. Handlers that do cleanup or other side effects after the FSM call, such as RDP disconnect logging, now skip that work when the FSM is missing. That seems right, since the work assumes a live session, but it needs a look to confirm nothing depends on it, such as audit logging of disconnects for unknown sessions.

Tests: for each event handler, pass a sessionId with no registered FSM. The call should return without throwing, the critical message should be logged, and trace entry/exit should stay balanced. For the handler that sets the flag, check that bHasActiveSession ends up false. For initialization, put a null FSM in the collection and check that the overall result is false with no exception. A valid session should still get its event delivered as before.